Spawner data registered at runtime does not behave correctly. EntityManager.Add reports success, but the new data cannot be found afterwards. Spawner data that registers itself with a library on enable does not end up usable for spawning. Both paths should work so that content created at runtime can be spawned.

In EntityManager's Add, a larger tempPrefab array is built and the existing spawnables are copied into it. The method returns true, but spawnables is never replaced with the new array, so the grown array is thrown away. That is probably why GetSpawnData cannot find data added by name. The fix is to assign tempPrefab back to spawnables before returning. In EntitySpawnerData, the enable path calls library.AddToLibrary(this) and discards the result. I think the result is the id the library assigns, which the data needs in order to resolve its own entry. Passing it to SetId keeps the id and the library entry in sync, so I don't need a separate lookup.

The test should cover both paths. The first part adds a fresh EntitySpawnerData through EntityManager.instance.Add and checks that GetSpawnData("Extra Data") returns the same object. The second part builds data on an inactive holder, sets entity, defaultMaxAmount to 2 and library, then activates the holder so registration happens on enable. It then calls EntityBase.SpawnStatic and asserts that exactly one library entry points at that data and holds 2 spawned entities.